The console IO project no longer builds against the current shared libraries. The audio engine and options namespaces have moved, one namespace and an alias it imports no longer resolve, the routing IO-style name clashes with something else in scope, the destination style member has a new name, and a routable's Index no longer resolves directly. Until this is fixed, nothing that depends on the console IO layer can be built or shipped. The file needs to compile against the libraries as they are now, and building source and destination domains must behave exactly as before.

Right now the builder turns arrays of source and destination routables into dictionaries of Io objects. CreateIoDomains skips null entries, casts each routable's Index to ushort, and passes the slot domain, the given IoStyle, the route name, signals_ and summingCount_ into the Io constructor. BuildSourceDomains passes RoutingAssignerArgs.IoStyle.Source and BuildDestDomains passes RoutingAssignerArgs.IoStyle.Dest. The file imports PRIRORA.AudioEngine, PRIRORA.Options, PRIRORA.ConsoleIO.IO and an Assigner alias pointing at PRIRORA.GenericFunction.Assigner. After the libraries moved, these usings no longer resolve.

The cause is namespace and member drift in the dependencies, not a logic fault. The audio engine now lives in PRIRORA.AudioEngineLib and the options types in a top-level Options namespace. The ConsoleIO.IO import and the Assigner alias no longer resolve and nothing in this file needs them, so I drop both. The bare RoutingAssignerArgs is probably ambiguous now, since PRIRORA.NetworkTypes.RoutingAssignerArgs is a namespace elsewhere, so I fully qualify it everywhere, including the CreateIoDomains parameter type. The destination member is now Destination, not Dest. Reading routable.Index directly no longer resolves through the IRoutable constraint, probably because two Index members are in play. An explicit cast to IIndexed<int> picks the int index the ushort cast always expected. I could add a using alias for RoutingAssignerArgs instead, but qualifying it at each use matches what the sibling files in this namespace do, and it keeps the fix local.

Behaviour has to stay the same, and the edge cases listed in the summary comment still hold: nulls are filtered, an index above 65535 still wraps through the ushort cast, and a repeated routable still makes ToDictionary throw. I am not changing any of those, only how the index is reached. The same using cleanup applies to the other ConsoleIO files, and related fixes are needed elsewhere: the IO-style and address renames, InputValidity.Disabled, SwitchEventType.SwitchPressed, and the fully qualified AudioEngine singleton. Other files probably still need a look for similar breakage.

The main check is that the project compiles. Beyond that, a test should build domains from a small array that contains a null and confirm that the null is skipped. It should check that source entries get the Source style and destination entries get the Destination style, that each Io is built with the routable's int index cast to ushort, and that calling either build method a second time still throws InvalidOperationException.